The particle path component uses local names that say the wrong thing. The particle system's velocity-over-lifetime module is held in a variable called `rate`, which suggests the emission rate. The per-axis tangent slope used for the stepped keyframes is called `inOutPending`, which means nothing. Anyone reading or debugging the curve-building code has to work out what these really are. Please rename them so each name matches what it holds. Behaviour must stay exactly the same: the same module settings and the same keyframe values and tangents.

In the lazy `particleSystem` getter, the code sets `startSpeed` to zero, enables the velocity-over-lifetime module and sets its space to Local. It does this through a local named `rate`. `OnObjectDeserialized` uses the same name when it assigns `xVelocityCurve` and `yVelocityCurve` to the module's x and y. In a particle system, "rate" points straight at the emission module, so a reader could easily think emission is being changed here. The variable holds `_particleSystem.velocityOverLifetime`, so I'll call it `velocityOverLifetime` in both places.

In the keyframe loop, the vector built from the negated `CompareTo` of the previous and current velocity on each axis, scaled by `float.MaxValue`, is what the keys use as a tangent. When the velocity changes, it is the in-tangent of the extra key at `previousTime`. It is also the out-tangent of the key at `newT`. The comment above it already says the sign is scaled so the curve steps instead of blending. `inOutPending` doesn't describe any of that; `inOutTangent` does, and it matches the Keyframe constructor's inTangent and outTangent parameters.

I thought about going further and splitting the value into separate in and out variables, or pulling it into a helper. That would change the structure for no gain: the same number really does serve as both the in-tangent of one key and the out-tangent of the next, so a single name that says "in/out" is accurate. Keeping the work to pure local renames also means nothing outside these methods needs to change. All three names are locals, so nothing serialized, no public member and no other file refers to them. The existing comments already describe the behaviour and need no edits.

Since this is renaming only, the logic is untouched. The `previousVelocity != currentVelocity` check still decides whether the extra key is added, and the keys keep the same times, values and tangents. The edge cases are unchanged too: equal velocities produce a zero comparison, so no extra key, and `float.MaxValue` scaling still gives the step. A test comparing the x and y curves produced for a sample path against the ones produced today would confirm it. It should check that the key count, times, values and in/out tangents are identical, and that the module comes out enabled with Local space.